The managed result wrappers such as Frame still offer unsafe constructors that take native projection struct pointers. This ties the public wrapper API to native layouts and to unsafe code. Wrappers should be built only from managed data, so consumers never touch native types.

Right now Frame has an unsafe constructor taking a ProjectionIndirection.Result.CFrame pointer. It chains to this(), so Ball, Face and Shaft exist with their defaults, then calls Managed(origin). If Managed throws, the constructor calls Dispose and lets the exception propagate. The same pattern sits in Ball and Label here and in the WrapperDirect Ball, Frame and Measurement. That is one reason these wrapper types reference native structs. Making the constructors internal would still leave that reference in place, so I am dropping them and keeping only the parameterless constructor. Its documented defaults stay: Ball.Valid starts false, while Face.Valid and Shaft.Valid start true.

Whether any Managed(CFrame*) method in this class should go too still needs a look. So do all callers that construct a Frame from a pointer. They will have to convert through whatever layer owns the native types from now on. A test should pin down that a new Frame still has those Valid defaults. It should also use reflection to check that no public constructor on the wrapper result types takes a pointer parameter.